The settings dialog asks whether to force past an edit lock that has been held for a long time, but answering "No" does not actually stop the save. The user has declined, yet the settings and list files can still be rewritten. Declining should cancel the save and leave both files exactly as they were. The existing validation-refusal test should also cover this case, so the behaviour stays fixed.

The lock handling in the save path checks the age of the `.mib_lock` file. A lock younger than 30 seconds is an error. An older one triggers the "編集ロックがされて長時間が経過しています…強制的に処理を行いますか？" prompt. Only the "Yes" branch is handled. On "No" the code leaves the block and probably goes on to the normal write, so the refusal is ignored. The fix in the form is an `else { return; }` after that prompt. The sibling form needs the same fix, and its refusal table is getting a matching case.

This test already drives a sequence of invalid inputs through the dialog and then asserts that the settings file and the `.mib_list` are byte-identical to before. I'll extend it with one more step after the password checks. It writes an empty `.mib_lock` next to `meibo`, backdates it five minutes, and clicks `button2`. I set both the creation time and the last-write time, because the age may be read from either depending on the runtime. The sibling test notes that Mono reads last-write time as creation time. I append Yes, No, Yes to the scripted answers: confirm the save, decline the force, plus a spare. I add the stale-lock text to the expected odd-indexed messages. The existing byte-equality assertions then pin down that nothing was written after declining.